Now that the base workbook control is built on a SpreadsheetGear workbook view, code outside the control (helpers, dialogs, calculation workbook controls) cannot mark the workbook as changed or saved. The unsaved-changes status can then drift from reality. After a save, mappings should refresh from the workbook's mapping sheet so the mapped values stay accurate.

Today `UpdateWorkbookModifiedFlag` is private and only reads the current state. It checks that `ThisCalculation` exists and is `Editable`, then reacts. Nothing outside the class can tell it whether the workbook is dirty, and SpreadsheetGear tracks that on `wbMain.ActiveWorkbook.IsModified`. Another file's status code already reads that property now instead of `wbMain.Modified`. I'll make the method internal and add an optional nullable bool. When a value is given, it is written to `ActiveWorkbook.IsModified` before the existing checks run, so the status refresh sees the new state. A nullable default keeps every current caller unchanged. Internal rather than public keeps the setter within the client assembly. One thing to note: the value is written even for a read-only calculation. Only the reporting is gated on `Editable`.

The save path calls `UpdateMappings`. I'll switch it to `UpdateMappingsFromMappingSheet`, which probably reads the SpreadsheetGear mapping sheet. I still need to confirm it exists and behaves that way. I'll also drop the unused SpreadsheetGear usings for Data, Advanced.Cells and Drawing.

Tests should check three cases. Passing false clears `IsModified` and the unsaved notice. Passing true sets both. Omitting the argument leaves the flag as it was.